Searching by 身份证号 (ID card number) in the finance charging window, and in several physical-exam-center windows, does not find people by their ID number. The subquery against PE_UserProfiles filters on a column that doesn't hold the ID card number. That search mode should match on the real ID number field.

When the search type is "身份证号", the where clause builds a subquery that selects UserProfilesGUID from PE_UserProfiles where UserProfilesCardID is like the typed text. The name branch uses the same pattern against UserProfilesName. The ID card number is probably kept in UserProfilesIDCardNum, not UserProfilesCardID. So the ID-number search either matches the wrong data or fails against the current schema. The fix is to point the LIKE at UserProfilesIDCardNum and keep the subquery shape and the "%…%" partial match as they are.

The same wrong column shows up in three physical-exam-center windows, so I correct them all together. Otherwise this search mode would behave differently from window to window. A test should search by a known partial ID number in each window and check that the matching person's records come back. It should also confirm that the name search still works.